Polo, the plug-in that keeps its own save data and asks its server for a state, only wakes up on the load after the first. Before then it does nothing. It is switched on by the plug-in manager together with the others, and those start once the player has loaded. Polo should instead read its state and ask its server from the very first load, so a fresh game goes straight to the roll state. The plug-in tests should also check more than "nothing crashed": signing in must not print a "not specified" complaint, and the staged-gems test should run on Android.

Polo is created in the GameStart loop as a child of PluginManager, alongside TapjoyMimenia, PushNotifications, Statistics, RemoteConfig and RemoteLogger. That ties it to the manager's timing: plug-ins come on once the player has loaded. Polo needs its save data on the first load, so I'll take it out of that list and activate it as its own top-level object, still made with typeof(Plugin) and typeof(Polo). It probably no longer gets the manager's platform masking, so I should check whether Polo filters platforms itself. The other option is to change PluginManager's timing for every plug-in, but that would also move the others, and they have no need to start early.

The Polo test in PluginTests already waits for PoloState.roll after going home again. Its comment says the first load doesn't count. I'll add a WaitFor and an Assert.Equal on PoloState.roll right after FirstSteps.Play, before SignIn, and reword the later comment to say Polo asks once more. That pins down the new first-load behaviour and keeps the return trip covered.

The console-capturing Output helper is useful beyond PluginTests. GuiTests and QuestTests want to assert that a command printed no "not found!" or "Exception". So it moves to Boot as a public static, and PluginTests drops its private copy. I'll use it in the Facebook sign-in test to assert that "is not specified" never appears. The staged-gems test sets EngineHost.Platform to Android before booting. Facebook stages probably depend on a platform that is set for them, and the test's Dispose restores whatever the shared setup expects.